The Audio and Video members of MediaCenterType, and the Image member of MediaTypePCL, are taking lowercase names, and the code that refers to them has to follow or the project will not build. Message mapping in these extensions must keep working as now. Audio attachments should still set ContainsAudio, and audio content should still be tagged as audio media in the file infos. Chat messages, uploads and article media should behave exactly as before the rename.

In this extensions class, the two message-to-view-model mappings compute ContainsAudio by comparing FileInfos.MediaType with MediaCenterType.Audio. The same mappings compute ContainsFile against MediaCenterType.File. When building file infos, mediaType starts as MediaCenterType.File and switches to MediaCenterType.Audio when the content type is ChatMessageContentTypes.Audio. The enum is moving to the lowercase member audio, so all three references must point to the new name. File keeps its capitalised name here, so those comparisons stay as they are. I don't know the reason for the lowercase names. It may be so they match some string form of the type, but I haven't checked, and I'm not relying on it.

I'm keeping this to a pure rename with no change in behaviour. That means no alias members and no string comparisons, because those would hide any missed reference instead of letting the compiler catch it. The same rename has to reach the upload view models, the article view model and the content service, which uses MediaTypePCL.Image. Other files change too, and those still need a search for any leftover references. If anything stores or sends these values by name, that probably needs a look as well. A test should confirm that an audio chat message still yields FileInfos with the audio media type and ContainsAudio true, while a plain file attachment yields ContainsFile true.